Several comments in the issuer command handling name commands that do not exist. They say "Dispose" and "Restore" where the actual command types are DisposeIssuer and RestoreData. The docs on the related restore code have the same problem with error names. Anyone reading these comments, or searching for the real names, is misled. The comments should use the exact names the code defines.

The code in this handler checks `CommandType.DisposeIssuer` in `HandleRedirectionAndProcess`, and the version check excludes `CommandType.Migrate` and `CommandType.RestoreData`. The surrounding comments, though, call these "Dispose" and "Restore". The summary on `EnsureConsistentState` also says "Restore" skips recovery. These read like shorthand, but "Restore" is also the name of a method on the infrastructure side, so the loose wording can point a reader at the wrong thing. Searching for the command type in the comments also misses them. I want every comment to use the enum member name the code actually compares against.

This is purely a documentation fix. No condition, branch or response changes, so behaviour stays the same and no test needs to pin anything new. The same pass covers the infrastructure restore docs, which say Errors.Unknown and BadArchive where the error names are Errors.UnknownError and CorruptedArchive. Other comments elsewhere in the project probably use the same shorthand and still need a look. Renaming the enum members to match the comments is not an option, because callers use those names.